The test classes that drive the game with the real mouse each keep their own way of waiting for draws and clicking. HookTests and WindowTests each define their own draw counter component, draw-wait helper and press helper, and they behave differently. The new menu tests need the same tools, including a click with Shift held for the item browser. A copy of the press helper in HookTests still waits on draw counts, not on the windows having seen the button. The wanted outcome is one shared, dependable set of helpers on the game fixture, for every test that clicks through the windows.

Right now HookTests and WindowTests each keep a private DrawCounter component. The counter gets added to Components lazily, the first time Draws is called. The HookTests one uses a static int that it increments with Interlocked. The WindowTests one uses a plain Count read through Run. The Press helpers differ too. The one in WindowTests moves the mouse and then waits, through Until, until Widgets.Mouse and Widgets.Down show each step. The one in HookTests only waits for two draws between steps, which can miss a step when the loop runs several updates per draw. The fixture's Pump is an ordinary GameComponent that drains the work queue and then increments _frame.

My plan is to turn Pump into a DrawableGameComponent and count draws in _draws, so the counter exists from the start and is never added lazily. The fixture will then expose DrawCount, Draws, Press and Until. Draws keeps the cap of 300 frames. Press follows the WindowTests version, since it is the one that waits for the windows to see the mouse. It also gets an optional shift, which I send with xdotool keydown and keyup around the click, so the item browser's one-item click can be tested. Until returns whether the condition held in the end, so callers can assert on it.

There is a subtle ordering fix in Pump. Today _frame goes up after the queued work runs. So a Frames(1) called right after a Run can count the very update that ran the Run's work, and return before a whole later update has happened. If I increment first, any frame counted after a Run belongs to an update that comes after it. HookTests has a spot that spawns an NPC and then reads state straight away, so it probably needs an extra Frames(1) there.

The callers in HookTests and WindowTests must switch to game.Draws and game.Press. The HookTests test that reads DrawCounter.Count will use game.DrawCount, cast to int. HookTests keeps its own Point and Key. The menu tests will use the shared Press, including with shift. The tests should show that clicks through the windows land reliably, that Shift changes the browser's stack to one item, and that the existing HookTests and WindowTests pass unchanged with the shared helpers.